The diploma-return list does not load correctly. Loading by class fails with an error whenever the class id text is not a plain number, before any rows are read. Loading by student returns the row whose record id matches the student id, not that student's rows. The "does this return record exist" check always answers no. All three should behave as their names say, so the screens can be trusted.

The business class has two list loaders that both call the same data-access method, HienThi_TELVILIOTraBangTotNghiep, which loads one record by ID_tra. The class loader converts ID_lops with CInt. It therefore throws on any class id text that is not a plain number, and even when the text is numeric it looks up a record id, not a class. The student loader passes CInt(ID_sv) as if it were an ID_tra, so it finds whatever record happens to share that number. CheckExist_TraBangTotNghiep calls CheckExist_TraBangTotNghiepSinhVien and throws the result away. Because the function ends without a Return, VB hands back the default False every time.

The data-access class has dedicated queries for both cases. HienThi_TELVILIOTraBangTotNghiep_Lop takes the class ids as a String, so I pass ID_lops through unconverted. That avoids the CInt failure and leaves any parsing of the text to the query rather than guessing a format here. HienThi_TELVILIOTraBangTotNghiep_SinhVien takes an Integer, so CInt(ID_sv) stays for that loader. For the existence check I only need to return the data-access result. The Try/Catch that rethrows stays as it is.

A test should pin three things down. The class loader returns that class's rows without throwing. The student loader returns only that student's records, even when a record id equals the student id. The existence check is True for an inserted ID_tra and False after it is deleted.